The online multiplayer test helpers carry two loose ends. A comment in the setup, before the test asserts on the multiplayer win coin setting, is garbled and does not explain what the wait is for. The opponent helper also accepts a version parameter that no test sets, which suggests the version is meant to vary. The comment should say plainly why the test waits, and the helper should always present itself with the fixed "rc2" version.

In the boot helper, after `Player.Run(5f)`, the test waits with `Engine.RunUntil` for `SettingsManager` to report `COINS_MP_WIN` as 25, unless a custom server was passed in. Only then does it press "OnlineMultiplayer" and "PlayButton". The comment above that wait reads "signed in, as the menu's minutes give it time to", which gets across nothing. What the wait does is hold off until the startup sign-in has finished, and that value is the sign it landed. I'll rewrite the comment to say we play once the start's sign-in is done, the same way a real player reaches the button. The behaviour stays exactly as it is.

The `Opponent` constructor takes an optional `version` that defaults to "rc2" and passes it into the "Init" message. Callers in this class only ever pass hat and character, so the parameter is extra surface with no use. I'll drop it and send the "rc2" literal directly. A stale comment can't be pinned by a test. Before I remove the parameter, I still need to search the project for any other place that constructs `Opponent` with a version, since such a call would no longer compile. The opponent's "Init" payload stays unchanged.